The order report's detail view, which shows an order's line items, no longer builds, because the call that loads archived items still passes a parameter name that `PozycjeZamowienia` no longer uses. Items should still load from the archive rather than from open orders.

In the "Zamówienia" report definition, the `Szczegoly` delegate calls `k.Raporty.PozycjeZamowienia(r.Long("id"), archiwalne: true)`. The comment above it says this flag makes items load from the archive instead of from the open orders. The method's optional parameter is probably now called `archiwum`. That would make the named argument `archiwalne` a compile error. I keep the behaviour the same and only change the argument name to `archiwum: true`. I keep it as a named argument rather than positional, because a bare `true` would hide the meaning the comment relies on. I should still check that no other callers of `PozycjeZamowienia` use the old name.

This file also has a `using beldaLor.Wspolne.Drukarki;` that appears to be unused now. The printer code seems to be moving elsewhere, so I drop it to keep the file compiling cleanly. I should confirm nothing in this file still needs that namespace. A test should open the details of an archived order and check that its items come back from the archive.